A shape material's "thickness in name" setting is lost when the material is sent as XML. Its writer omits it, and the reader never restores it. The flag should survive the XML round trip, like the mapping name and width do, so clients see the stored value.

Right now the shape material's WriteXml emits width, flexible and mappingname attributes, and ReadXml reads mappingname and then hands off to base.ReadXml. _thicknessInName never goes through XML. So an object rebuilt from a server XML stream always carries the default, whatever the user set. The data layer is also getting persistence for this flag, and for IgnoreThickness on load. The XML path has to match, or the test that reads the stream back fails.

I'll write the flag as a "thicknessinname" attribute using bool's ToString. On reading I'll parse it with bool.Parse, after mappingname and before base.ReadXml, which has to stay last. This follows the existing pattern: a missing attribute throws an XmlException rather than falling back to a default. That is stricter than the database loader, which keeps the default for older rows with no value. XML is produced on the fly by the current writer, so the strictness is probably acceptable, but any stored or cached XML still needs checking. The test should set ThicknessInName to false, reconnect, read the XML stream into a fresh ShapeMaterial, and assert that both the mapping name and the false flag come back.